The maximum depth rise ratio that the GVF statistics reader returns for a conduit is wrong: it comes from the wrong column of the conduit's statistics record. It should come from the column where the output file actually stores it, so reported surcharge results can be trusted.

Today GetMaximumConduitDepthRiseRatio asks GetStatsSectionOffset for slot 4 and reads a single from that spot. The depth rise ratio is not stored there. It sits past the plain four conduit statistics, at slot 8, so the method currently returns whatever shares the record at slot 4. The fix is to use slot 8. The class comment in GetMaximumNodeElevation says slots run 0 to 7, so it must now say 0 to 8. I still need to check that GetStatsSectionOffset's record stride allows slot 8 without reaching into the next element's record. The right index depends on that stride, so I can't simply count floats in the test fixture.

For the test, I'll extend the synthetic output file. After the conduit statistics block, it writes one more float, 0.75, labelled as the maximum depth rise ratio, before the footer. The test then asserts that GetMaximumConduitDepthRiseRatio(0) returns 0.75. That value is exact in single precision, so comparing for equality is safe. The existing GetConduitMaxFlow assertion of 6.5 stays in place, which shows the extra float does not move the earlier columns.